View models currently reach through `App()` to navigate, passing page keys from `Constantes`. Alerts and action sheets are shown through the same route. Page lifecycle events such as back-button, appearing and disappearing, pushed and popped never reach the view model base class. The result is inconsistent navigation code in every view model and no common place to react to page events.

I want every view model to be able to:
- navigate by page name through its base class,
- show dialogs through its base class,
- receive page lifecycle events.

The names the view models already use for navigation and dialogs must keep working, so existing screens behave as before.

The view model base `Base` holds `navigationService`, `messageServices` and `dialogServices`. Its only page-facing virtuals are `ToogleMenu`, `DesHabilitaMenu` and `ContextOnResume`. View models such as the Pedidos one navigate with calls like `App().PushAsync(Constantes.PedidoKitFixoPage, ...)` and `App().SetMainPageAsync(Constantes.PrincipalPage, null)`. The navigation service's `RunAsync` switches on page names that now live in a `PageName` enum in `commerce.Common`. So the base class needs `using commerce.Common` and wrappers typed on `PageName`.

The root problem is that `Base` offers no single entry point for dialogs and navigation. Each view model finds its own way there. I give `Base` thin delegating members instead of handing view models a `Page` reference:
- `DisplayAlert` in both overloads and `DisplayActionSheet`, forwarding to `messageServices`.
- `PushAsync`, `PushModalAsync` and `SetMainPageAsync`, each with `param` and `showTitle` defaults.
- `PopAsync`, `PopModalAsync` and `PopToRootAsync`, forwarding to `navigationService`.

This keeps view models free of Xamarin page types. The new `MessageServices` chooses where a dialog appears: the last modal page if one exists, otherwise the main page. That way an alert raised from inside a modal is not hidden behind it.

View models also refer to these services under many names. Some are clear, like `Navigation`, `Dialogs` and `GetNavigation`. Others are unclear, such as `a()`, `B()`, `b()` and `_View()`. Rewriting every call site is riskier than exposing each name as a one-line accessor on the same service:
- `b()` is the only one that returns the `IUserDialogs` instance.
- `PageCurrent()`, `PageCliente` and `CurrentPage` return the view model itself, because callers expect one object offering both dialogs and navigation.

`NotifyPropertyChanged` and `Notify<T>` forward to `OnPropertyChanged`. I still need to confirm that the `commerce.Infrastructure.Mvvm` base type exposes both a string overload and an expression overload.

For lifecycle, I add virtual hooks `OnBackButtonPressed`, `OnAppearing`, `OnDisappearing`, `OnPushed` and `OnPopped`. The back hook returns a nullable bool:
- `true` keeps the page.
- `false` leaves it.
- `null` means default handling, which is also the base return value, so untouched view models behave as before.

`BasePage` and `BaseTabbedPage` still need a look to make sure they actually raise these hooks and honour `null`. Comments in the Pedidos view model about `IsBusy` blocking list rebuilds should refer to `OnAppearing`.

Tests should check that:
- the back hook defaults to `null`;
- `PushAsync` and `PushModalAsync` forward `pageName`, `param` and `showTitle` unchanged;
- the two-button `DisplayAlert` returns the service's bool;
- dialogs go to the top modal page when the modal stack is non-empty, and to the main page otherwise.